The save file is written next to the data folder rather than inside it. Application.persistentDataPath has no trailing separator, so "playerinfo.dat" gets glued onto the folder name. Saves and loads should use a file inside the persistent data folder, with all writers and readers agreeing on that path.

Right now MainMenu_controller checks for and reads the save at Application.persistentDataPath + "playerinfo.dat". serializeFile creates Application.persistentDataPath + fileName. Camera_controller writes the same bare concatenation in two places. The engine gives the data path without a trailing separator, so every one of these lands beside the folder, as a sibling such as "…/Foo" plus "playerinfo.dat". That only works at all because every site makes the same mistake. I'll insert "/" at each site, in the reads, the exists check, serializeFile and both Camera_controller writes, so they all still meet on one file. I'm not switching to Path.Combine because the surrounding code consistently builds paths by concatenation, and a literal "/" keeps the change minimal and works on Unity's platforms. The doc comment on the save data class should state the corrected path.

The test harness hid the bug by passing folders with a trailing "/". Host and Play need to take the folder the way the engine gives it, with no trailing separator. Host should then create that directory directly instead of deriving it from the file path. The default "save/" becomes "save". A test should assert that after a game over, playerinfo.dat exists inside play.folder. Any other callers of serializeFile probably still need a look to check they pass a bare file name.